The method that saves the active market watch workspace is hard to follow because its locals have vague names. `tempctlData` holds the market watch control that matches the active document, and `tmpInst` holds the symbol key built from each grid row. Someone reading `SaveWorkspaceDialog` has to trace back to learn what these are. I want the names to say what the values mean, so the save logic is easier to read and maintain. The saved output must stay exactly the same: the same symbols, the same column list and the same format.

`SaveWorkspaceDialog` looks through `_ddfUserMktWtchDictionary` for the entry whose key plus " MW" equals `m_ActiveDocument.Text`. It keeps that entry's `ctlData` in `tempctlData` and returns early if nothing matches. It then walks `dgvPrices` row by row. If the Token cell contains "space", it uses the token as the entry. Otherwise it joins Exchange and Token with an underscore. Each non-empty result goes into `symbolList`. After that it writes a "Symbols" block and a "ColumnList" block, which records visibility, display index and width for every column in `Global.ColumnList` that the grid has.

The method works. The only trouble is that the names hide what the values are. `tempctlData` is the market watch being saved, so I'll call it `marketWatch`. `tmpInst` is the per-row symbol key, so `key` fits. I'm keeping this a pure rename. I won't touch the loop structure or the LINQ lookup, or hoist the repeated `Rows[i].Cells[...]` access into a local, even though that would read better. Mixing structural changes into a rename makes the output harder to check for equivalence. I also won't rename `symbolList` or `symbolString`, because they already say what they hold.

Both names are locals inside this method, so nothing outside it depends on them. Every use has to change, including the one inside the lambda in the `Global.ColumnList.Select(...)` column loop, or the method won't compile. I need to make sure `key` and `marketWatch` don't clash with any field or other local in scope. A new local with the same name as a member would only shadow it, so that probably needs a quick look rather than relying on the compiler. The continuation line's indentation can stay as it is.

Behaviour should not change, so any test should pin down the saved output. For a sample grid with one token containing "space" and one ordinary Exchange/Token row, the saved workspace text should be the same before and after the rename. That includes the "Symbols" and "ColumnList" sections and the visible/display-index/width triples.